When a rule gives a year and a day but no month, the check on whether it falls in a date range looks at the day and the year separately. That wrongly accepts combinations that never land inside the range. It should accept only real dates in that year that fall within the range.

Right now YearAndDayInDateRange calls DayInDateRange and YearInDateRange independently and returns true if both pass. Because the day is tested without its year, a range that spans a year boundary can pass the day test using one year's dates and the year test using another. The result is a false match even though no actual date with that year and day lies inside the range. The cause is that the two parts are never combined into one date.

DateInDateRange already checks a full year, month and day, so I will keep the cheap year test as an early exit. Then I loop over months 1 to 12 and return true as soon as one combined date is in range. I skip any month where the day exceeds DateTime.DaysInMonth for that year, so day 31 in short months and 29 February in non-leap years never build an invalid date. Tests should cover a range crossing New Year, day 31, and day 29 in leap and non-leap years.